Code in the DalsaTix.Core.Model namespaces refers to the shared error-handling and configuration types through the partial prefix `Common.`, which C# resolves relative to the enclosing namespace. If any nearer namespace or type is called `Common`, these references break or bind to the wrong thing. They should point at the shared library unambiguously, with no change in behaviour.

Across the model code, including the form validation that throws on a GenerativeAIChat element or on a dashboard insight with no dashboard controls, calls go to `Common.ErrorHandling.ExceptionHandler.CreateUserException`, `Common.ErrorHandling.ErrorStrings` and `Common.Configuration.ApplicationSettings`. The same applies to `using` directives placed inside `namespace DalsaTix.Core.Model.Security`. Because `Common` is resolved by walking outward from `DalsaTix.Core.Model.Forms` through `DalsaTix.Core.Model` and `DalsaTix.Core`, a namespace or type named `Common` at any of those levels would probably shadow `DalsaTix.Common`. That would stop the build or pick the wrong type. Whether such a name already exists still needs a look.

I'll write out `DalsaTix.Common.` in full everywhere instead of relying on the lookup. A `global::` prefix would also work, but the full name matches how the rest of the code reads and needs no extra syntax. I'm not moving the `using` directives outside the namespace, because that would change how other names in those files resolve. Bare references like `ErrorCode.FormWithChatElement` depend on their own `using` directives, and those need checking too. Nothing should change at run time: the same error codes and messages are raised. The main check is a clean build, plus tests confirming that forms with a chat element, or dashboards with no dashboard controls, still throw the same user exceptions.